When the phone turns, the Android activity takes the orientation change itself, but the app's screen service never hears about it. The player's windowed and fullscreen modes listen to that service, so they do not react to the rotation. The app itself should report orientation changes to the screen service, and no outside code should have to do it.

The activity declares that it handles orientation changes itself through ConfigurationChanges. So when the device rotates, Android does not recreate it and only calls OnConfigurationChanged. The activity doesn't override that today, so the new orientation goes nowhere. The player's windowed and fullscreen modes subscribe to IScreenService, and they stay in the old layout. Until now the host harness has covered for this: its Rotate helper calls InvokeOnOrientationChange right after it hands over the configuration. That hid the gap, and a real device would never get that call.

I'll override OnConfigurationChanged and call the base first. Then I'll resolve IScreenService from AppContainer.Container and fire InvokeOnOrientationChange with PageOrientationEventArgs. The orientation maps to Landscape when newConfig.Orientation is Landscape and to Portrait otherwise, so a square or undefined value reads as Portrait. The host's manual invocation has to go too, or listeners would fire twice. A test should rotate through the host and check that the listeners get exactly one event with the right orientation.